The detailed account statement printout needs three fixes. First, it carries no print date, so a printed slip cannot be told apart from an older one. The label length has to grow to fit that line. Second, when a bill line has a long item name, the wrap has to be reflected in the positions of the rows that follow and in the label length. Third, the statement must list only the current file's transactions, never entries for the same customer that belong to another file. Salespeople hand these slips to customers, so the printout must be complete and correct.

Today both statement print paths set the label length to p + 330, where p is the running vertical position after the body rows. Nothing is printed after the body except what already fits in that margin. The test pins this as ^LL440 for the summary label and ^LL660 for the detailed one. I want a "طباعة:" line below the body. So the length becomes p + 370, and the new line sits at p + 330, where the label used to end. For the two labels in the test that works out to ^LL480 with the line at ^FO440,440, and ^LL760 with the line at ^FO440,720. I am asserting the exact ^FO, ^FB and hex prefix, not just that the text appears, because its position is the point.

The detailed label grows by more than 40 dots. I am adding a third line to bill 5001 of File1 whose name, "حليب طازج 1 لتر", is long enough to be split by papi.TwoRows at 12. Its second row should land at ^FO365,480 in a 190-wide block. Every later row then shifts down, so the receipt description "سند قبض" ends up at ^FO420,520. Asserting that one with the trailing ^FS also shows that a short description stays on a single row and is not split. These positions depend on the printing code advancing p by the real number of rows each item takes. I still need to check that the detailed print path does that consistently for both the item name and the description columns.

For file isolation, I am inserting an ACC_TRANS for ServerFixture.File2 on account 2001 with DOC_NO 6001. The on-screen statement for the customer must not contain 6001. The existing check against 5002 covers a different case. This one specifically guards the file filter, so a statement query that forgot File_No would fail here.

The inserts need a DBRepository instance and ACC_TRANS / BILL_VIEW_WITH_DISCOUNT, so the test needs the TaldeRel.Models namespace. I am adding the rows after settings are saved and before opening accounts, so the screen and printouts pick them up. The new bill line reuses BILL_NO 5001 and BILL_TYPE 1 with SERIAL 3, so it joins the existing two lines rather than creating a new bill.

Other work travels alongside: the VAT rate formatting and the per-file counter 940 lookup in the repository, plus related UI tests. Those are covered by their own tests. Here I only need the label length change in both print methods and the wrapped-row handling to agree with the asserted coordinates.